Map tiles come from the wrong row of the tile sheet whenever the sheet's tiles-per-row count differs from its row count. Static and animated tiles both land on the wrong row. The row lookup must agree with the column lookup so any sheet layout draws correctly.

getTipSetX gives the column as x % tipXline, so the sheet is laid out tipXline tiles per row. getTipSetY, however, divides the index by tipYline in both branches. For static indices (below tipXline*tipYline) that gives x / tipYline. For animated ones it takes xx = x / tipYline before applying (xx - tipYline) * tipAnime + tipYline. When tipXline equals tipYline this hides the mistake. With any other sheet shape the row no longer matches the column math, and tiles come from the wrong place. The fix is to divide by tipXline in both branches. I keep tipYline where it really means the number of static rows: the threshold and the animated-row offset. I'll also correct the doc comment so it says x/tipXline.

A test should use a sheet with tipXline different from tipYline. It should check a static index and the first animated index at exactly tipXline*tipYline. It should also check the documented example, where index 113 gives (11-10)*3+10 = 13. Row and column together should round-trip to the expected tile.